The feed service contract has been updated and the old registration type names (Discipline, TeamCompetitor, Person, Couple, Official) no longer exist, so the transport code does not build against it. Discipline participant registrations should go out with the new contract's ATHLETE and TEAM types, so consumers keep telling individual athletes and teams apart.

Right now this class marks each individual competitor's discipline registration as RegistrationTypeKind.Discipline and each team competitor's registration as TeamCompetitor. Neither member exists in the new contract. What each one means maps cleanly onto the new values: the per-athlete registration becomes ATHLETE and the team registration becomes TEAM. The event and unit transports need the same update (Person/Couple become ATHLETE/TEAM, Official becomes OFFICIAL), so the whole feed uses the contract consistently. I'm not adding a translation layer, because the old names are simply gone.

The call competitor.Accept(this, parameter) also has to change. With the updated infrastructure, the compiler probably can't infer the visitor's generic arguments from this alone, or it finds a competing Accept. So I spell out Accept<Rel_Participant_Participant[], ParticipantParameter>, which keeps dispatch on the existing Visit overloads. Behaviour must not change: singles and synchronized teams still return an empty members array. A test should pin down the Type for an individual and for a team registration, and the relations collected for a team competitor.